In the town, the gold figure on the top bar that players actually see goes stale after gold changes, for example after a quest reward. It only refreshes the sub screens' bar. The visible gold count should match the player's real balance right away, and the tests should check the label that is on screen.

Callers such as MissionQuestTalkPopup refresh money through LobbySubTopBarController, the sub screens' bar. In the town it is the base view's bar, LobbySceneUIManager's m_baseTopbarController, that is on screen. So UpdateMoney writes the new gold into a label nobody sees. The title test checks LobbySubTopBarController's lbl_gold, so it passes even though the shown bar is stale. I'm fixing this inside UpdateMoney rather than at each call site. When the manager exists and its base controller is not this instance, UpdateMoney forwards the refresh to the base bar. The base bar won't forward to itself, so there is no recursion. The quest-reward path also needs an explicit UpdateMoney call after ApplyQuestCompleted.

The tests should read the base top bar's lbl_gold. The title test expects "50,500". The content test expects the comma-formatted gold + 1000 after the quest reward. While I'm in the title test, I'm also asserting the lottery card label "Training Sword".